A bike-part donation request entry can have no matching bike part. Today that crashes the view when it sets the level label, and again when it checks whether the player owns the needed part. Such entries should show without error, and the player should count as not having the part.

When the entry is populated, the code already guards the sprite load, which probably sits inside a check on referencedBikePart. Building the level label through string.Concat, though, reads referencedBikePart.Level directly. PlayerHasNeededBikePart also reads referencedBikePart.Type and Level to query PlayerInventory.GetAmountOfBikeParts. If the lookup that sets referencedBikePart finds nothing, both places throw a NullReferenceException. I'll fix it where the value is used rather than dropping the entry. Skipping the entry would hide a real request, and whether that is acceptable depends on other code I would still need to check.

For the label I'll use a null-conditional on Level. string.Concat treats a null argument as empty, so the label reads just "\nlvl" and doesn't throw. In PlayerHasNeededBikePart an early return of false fits: nothing can be matched, so the player cannot hold it, and donating stays unavailable. A test should cover a request with no resolvable part. It should check that populating the entry doesn't throw, that the label is "\nlvl", and that PlayerHasNeededBikePart returns false. Other uses of referencedBikePart in the class may also need the same check.